A radio/check-style control in our control library misbehaves when painting. When only a narrow strip of a wide option is repainted, narrower than the check image, the control shrinks as if it were itself that small. Also, the width measured for the last line of the text leaves off its final characters, and a one-letter caption fails to draw at all. Options should keep their set width on partial repaints and have their whole text measured, however short.

In OnPaint the control decides whether it is too narrow by comparing pevent.ClipRectangle.Width with checkImage.Width + 1. If it is and there is text, it sets its Size from that clip rectangle and then measures the text. The clip rectangle is only the invalidated region, not the control. So a repaint of a 5-pixel strip on a 150-wide option takes the resize branch and starts the Size from a width of 4. The size the control really has is ClientRectangle. I'll use it both in the check and in the Size it builds, and keep the rest of the branch as it is. Then the narrow-control case still works, but partial invalidation no longer changes the layout.

In MeasureText, when index reaches the last character, the code measures Substring(lineStart, index - lineStart - 1). That is two characters short of the line's end. For one-letter text, where index and lineStart are both 0, the length is -1 and Substring throws. The right length is index - lineStart + 1, so the last character is included. The test should paint a 150-wide option with a clip narrower than the image and check that Width stays 150. It should also draw a one-letter option of width 10 and check that it renders without throwing.